The level pieces only ever throw static boxes at the player. There are low barriers, high bars, walls and blocks, plus a few pickup layouts. The boss fights have nothing on the road at all. The game's moving and interactive parts never appear in a run: crushers, stampers, balls to kick, wall-riding with its camera tilt, the dragon and the missile dispenser. Coins over a jump also sit flat instead of following the jump. I want each level to be able to draw these parts, and each boss fight to offer a ball to kick at the boss. Until then, large parts of the game's behaviour go unexercised in a run.

Today each level piece picks from eight block variants: Jump, Duck, Lanes, Block and four pickup layouts. There are five obstacle shapes, all registered per level as boxes. A boss piece is an ordinary piece with an empty variant list, so the boss fight has nothing to interact with. In the Jump variant, four coins sit flat on the road just past the barrier, where a jumping player mostly sails over them.

I will add six variants: Crushers, Stampers, Kick, Wallride, Dragon and Missiles. Crushers and Stampers drop a whole gate across the road, and Dragon places the dragon prefab. All three get their paths from TrackPartAssets, which registers the gates, the kick balls and the dragon. That class's Register has to run alongside this file's. Missiles reuses the existing "Prefabs/MissleDispenser" prefab. In the Dragon and Missiles variants, coins run in the lane opposite the hazard, so there is a reason to move. The boss piece becomes its own builder that places a ShootingBall kick set ten units before the piece's start in the centre lane. It does this inside EngineHost.BuildAsset, presumably because the piece's transform has to exist before children go under it.

The kick ball forces a change to the obstacle prefab. The ball finds what it has blown up by taking the collider's parent as the "ctrl" root. Right now the BoxCollider sits on the root itself, so the parent lookup would miss it. I will move the collider, the "Obstacle" layer and ObstacleObject onto the obstacle_geo child, next to the MeshRenderer, and keep the root as a bare named node. Anything that reads ObstacleObject or canRunOnTop from the hit collider still finds it on the same object. I will still check whether any code looks for the "Obstacle" layer on the prefab root. In the Kick variant the ball sits at z -4 and a wall stands twelve units past it in the centre lane, so a miss is a real obstacle. The coins go in the left lane.

Wallride needs a new shape: a long tall wall, 10 deep, in the right lane. Beside it I place two centre-lane wall-ride triggers, each 5 long, at z -2.5 and 2.5, flagged isRightWall. Together they cover exactly the wall's span. A camera tilt trigger, 16 deep and centred at z -3, starts ahead of the wall and ends where the wall ends. Its position and rotation curves rise to a peak mid-zone and return to zero, so the camera lifts and pitches down and then settles back.

For the Jump arc, I use an ItemGroup rather than placing coins by hand. The group is turned 90° about x so its local y runs along the track. The five coins' local -z offsets (0.5, 1.2, 1.6, 1.2, 0.5) become heights that follow the jump. A shorter row of three coins then starts at z 8, past the arc.

Tests should lay a level 1 variant ahead of the player on a seeded track and play on. For Kick, the kick animation should play, the wall should end up inactive, the player should pass it, and the game should still be active. For Wallride, the player should count right wall-ride colliders and the camera's pitch should rise while beside the wall, with the count back to zero afterwards. For Crushers and Stampers, the run should end as a HitCamera game over with the centre block down near the road.